Several settings, such as LastNotamId, NotamUpperLimit, OnlineMapSourceName and OnlineMapSourceUrl, must be excluded on every device. Today that "exclude everywhere" intent is spelled in inconsistent ways across the codebase. We want one clear, consistent spelling so the meaning is obvious and the settings stay excluded on all devices.

Here the NOTAM syncing values and the online map source name and URL carry ExcludeOption(DeviceType.AlwaysExclude). Other classes mark the same "never offer this" intent with DeviceType.All, for example the NOTAM Bottom/Top distances and ShowObstructions and ShowTurnpoints in DisplaySettings. The DeviceType enum is being tidied up: UNKNOWN becomes Unknown, and the exclude-everywhere case gets a single member, Any. So I point these four properties at DeviceType.Any rather than keeping AlwaysExclude as an alias. An alias would let the two spellings drift apart again.

The thing to protect is behaviour. Any must resolve, wherever ExcludeOption is evaluated, to "excluded on every device type", exactly as AlwaysExclude did. The ~DeviceType.Desktop attributes nearby rely on the enum's bit layout, so the renamed members need a look to make sure their values don't disturb that complement. Every other use of AlwaysExclude, All and UNKNOWN in the project has to move too, or it won't compile. A test should check that for each device type these four properties are reported as excluded, and that UseOnlineMaps is still excluded only on non-desktop devices.